Two tests in the core test class, the one checking that text items take the next records of each label and the one checking that a CSV shorter than a label's next records leaves the rest blank, build the same fixture by hand. Each creates a one-column CSV source, a graph, and three placed text items bound to column "v", with only the first item showing the label's own record. The copies differ only in the CSV rows, so a change to the fixture has to be made twice. The tests should share one setup and differ only in their data, with unchanged behaviour.

Right now each of the two tests builds its own `CsvDataSource` with `HasHeaders = true` and a `TextCsvDataProvider` whose text starts with the "v" header. It calls `GraphWith`, places three `TestText` items 20 apart with `Place`, adds them to the graph, binds each to a view selecting column "v", and sets `IsNextRecordEnable` on every item except the first. The first test feeds six rows, "a" through "f". The second feeds two rows, "a" and "b", and expects "a", "b" and an empty string after the page-changed message for page 0. The only real difference between them is the row text.

I plan to pull this into a private static helper that takes only the record lines, prepends the "v\n" header itself, and returns the graph controller together with the text array as a tuple. Both tests then destructure it. I'm passing only the rows, not the whole CSV text, because the header and the column name "v" have to match the `SelectColumn("v")` call. Keeping them together in the helper means a caller can't get them out of step. I'll move the comment about the first item showing its own record into the helper's summary so it stays next to the rule it describes. The return type needs the full `TalbeRia.Core.Diagrams.GraphController` name unless that namespace is already imported here, which is worth checking.

No assertions change. The first test's `Page` function and the second test's dispatch and expected values stay the same. Both tests must still pass with exactly the same expectations, and that is the proof the setup is equivalent. The row strings must keep their trailing newline, exactly as the inline versions had it.